At present, when the moBlog data file is corrupt, it loads as an empty moBlog, and the next save silently writes over the user's profiles and posts. A damaged data file should instead be reported to the user and left on disk as it is, so it can be recovered.

Today frmHome_Load simply assigns the result of moBlog.Load() to moblogger. The catch in Load turns every failure into a new moBlog, including a corrupt file, so the form shows empty settings and the next Save overwrites the real data. Load is changing to rethrow instead of returning an empty object, per its updated comment, and the new test expects an InvalidOperationException for a half-truncated file. So the form has to handle that exception itself. Otherwise it either crashes out of the load handler or carries on with moblogger null and fails on the first property it reads.

I catch the exception around the Load call and show moBlog.DataFile together with the message, so the user knows which file is damaged. Then I return before touching moblogger. Closing the form from inside its own Load handler is awkward, so I queue Close with BeginInvoke and let the load finish first. Because no save runs, the damaged file stays as it is.